The crafting test that studies the thatch pants recipe and crafts it into the belt does not follow the path a player takes. It puts thatch straight into fixed backpack and belt cells and opens the window through the quest's recipe shortcut, so a break in the HUD crafting button, the recipe tabs or the recipe slots goes unnoticed. The test should get its thatch the way the game hands it out, by hooking a barrel. It should then open crafting from the HUD, pick the Clothes tab and the pants recipe, study it and craft it. The thatch must be used up and one pair of pants must end up in the belt.

Right now the test starts the scene and waits a second because the first quest's look at its box locks the HUD. It then builds `ThingType` values for Thatch and ThatchPants and writes one thatch each into backpack cell 3 and belt cell 4 through the `ItemDb`. It opens the window with `HudControlsManager.OnCrafting("ThatchPants")`, which opens on the recipe's tab with the recipe already selected. After that it studies, waits, crafts, and checks the `StackContainer` count and the belt. The test passes without ever touching the crafting button, the tab switch group or a recipe slot, and the items it uses come from nowhere a player could get them.

I'll take the thatch from `Inventory.PickupsTests.HookABarrel()`, so the pickup flow and the crafting flow are checked together. I still need to confirm it gives enough thatch for the pants. The asserted count of zero afterwards suggests the recipe uses all of it. I also need to confirm it leaves the HUD unlocked, because I'm dropping the one-second wait and the crafting button has to respond. Then I click `_craftingButton` on `UIHudControlsPanel` and run 0.3 seconds. I reach the `_tabs` of the `_switchGroup` on `UICraftRecipesStudiedPanel` by reflection and click the tab whose `Type` is "Clothes". Then I click the single `UICraftRecipeStudiedSlot` whose `InteractableComponent.ComponentUid` is "ThatchPants". Using `Single` makes the test fail loudly if the tab is missing or a slot is duplicated.

The study, wait and craft steps stay the same. I'm dropping the separate check that `UICraftingView` is active, because finding `UICraftStudiedInfoPanel` and seeing its `_study` button active already shows the window opened on the right recipe. With the hand-built items gone, the Thatch and ThatchPants types only appear in the two final assertions, so I'll build them inline there.

The test should still pin down that `_craft` stays hidden until studying is done, that no thatch is left anywhere in the `StackContainer`, and that exactly one belt cell holds ThatchPants. The name changes to say the thatch comes from hooking rather than from the backpack and belt.